The blank-form print dialog currently lists every visible corporate-tax and local-tax menu entry. That includes screens that have no printable form, which either fail or print nothing when chosen. The dialog should offer only screens that actually have a form to print. It should also list them in a stable order, grouped by tax type and following the menu's sort order.

Right now PrintHakushiDialog.AddItems selects the MainMenu rows where KUBUN is HOJIN or TIHOU and VISIBLE is true. It adds an item for each one without checking whether that screen has a printable layout. The Select call passes no sort argument, so the list follows whatever row order the table happens to have. Some screens have no layout behind them. For those, PrintHojin.Load probably throws a FormatException, which is the exception I'll catch. Rather than keep a separate list of printable IDs that could drift out of date, I'll attempt PrintHojin.Load(id, DataManager, false) for each row and skip the row when it throws FormatException. I'm assuming the false argument keeps the load side-effect free, which still needs a look. Other exceptions should keep propagating so real errors still surface. I'll also sort by "KUBUN, SORT" so the order is deterministic. The file needs a `using System` for FormatException.

The test adds a visible screen with nothing to print, H06060 別表六(六), next to the printable H06030 and the hidden H06290. It captures the items in the dialog's CheckedListBox and asserts that only 別表六(三) is listed. It should also keep the existing checks that the printed output contains the H06030 field and does not contain the hidden screen's 777.